Choosing Restart from the pause menu always reloads "SampleScene", whichever level is being played, so players on any other level are thrown into the wrong one. Restart should reload the current level. Leaving to the menu should also leave nothing paused.

RestartGame calls SceneManager.LoadScene with the literal "SampleScene", and a comment admits it does so for every level. The fix is to reload by the active scene's name, SceneManager.GetActiveScene().name. Keeping a per-level name in a field or a table is the other obvious route, but it would need wiring in every scene and would drift as levels are added. The canvas toggles and the PhotonNetwork.CurrentRoom check after the load stay as they are; the scene switch only takes effect after the call returns, so they still run.

The method that returns to "SingleOrMulti" resets Time.timeScale to 1 but never clears isPaused. If that state outlives the scene, the next game probably starts out thinking it is paused, so I reset it to false there too. Whether other code reads isPaused across scenes still needs a look.

A test should pause in a level other than SampleScene and restart, then confirm the same scene is active. It should also quit to the menu after an offline pause, then check that isPaused is false and time runs normally.